The round master in our round-based modes asks the scoreboard about teams by raw indices 0 and 1. It does this when deciding the match winner, reporting round status, and checking whether both teams have players to start or keep a round. Nothing says which number is SWAT and which is Militia, so a reader has to guess. If the team numbering ever moves, these checks would quietly name the wrong winner or send wins in the wrong order. The team references should say which faction they mean and stay tied to the project's own team definitions.

Today BaseRoundMaster passes bare integers to the scoreboard everywhere it needs a team. These are GetTeamWins(0) and GetTeamWins(1), and GetTeamPlayerCount(0) and GetTeamPlayerCount(1). It uses them for the match-over check, for the EventMatchOver it raises, and for the two EventRoundStatus broadcasts. One broadcast fires when the RoundStart countdown runs out, and the other is in SendRoundStatus. The start and restart checks need at least one player on each team. The comment above the winner check says team 0 is checked first, so team 0 wins on a tie. That rule only means something if you already know who team 0 is.

The problem is that the numbers are coupled to the team definitions without any link you can see. The project already has a team enum, GameLogicTeam.Team, with SWAT and Militia members. The sensible fix is to cast those members to int at each call site. Then the code names the faction and follows the enum's real values.

I could change the scoreboard methods to take the enum directly. That touches the scoreboard and every other caller. The event constructors probably take ints too, since the winner and the wins are sent as plain numbers, so they would need changing as well. I'd rather keep this local to this file. Casting keeps the scoreboard and event signatures as they are, and it keeps the change easy to review.

The behaviour should not change, but only if the enum's values line up with the numbers used now. I need to check that SWAT is 0 and Militia is 1, or at least that they match what the scoreboard and clients expect. If the order were different, this change would swap the tie-break winner. It would also swap the order of the SWAT and Militia wins in the EventRoundStatus payload, and receivers may decode that by position. The tie-break comment refers to team 0. If SWAT is indeed 0, the comment still holds, but it would read better if it named SWAT.

Every use in this file should be converted so nothing stays half-migrated. That covers the winner check and its two EventMatchOver calls, both EventRoundStatus constructions, and both player-count conditions. The same enum should be used everywhere rather than mixing casts with leftover literals. Other masters or mode classes may have the same raw 0 and 1 pattern. They are worth a look, but they don't block this change.

A test should pin the things that must not drift. When both teams reach scoreToWin in the same check, the match-over event should name SWAT, which is the enum value that used to be team 0. When only Militia reaches it, the event should carry Militia's value. Round status events should carry SWAT's wins before Militia's. A round should start only when both teams have more than zero players. A round already underway should go back to waiting when either team drops to zero or below. A small assertion that the enum values equal the indices the scoreboard uses would catch any reordering later.